The wrappers that turn a native result into a managed object each call DTS_ObjectMapper.createObject with their own casts. The handle is cast to IntPtr, and the type code is cast to TypeEnum in some files and MCDObjectType in others. I want every call site to pass the native handle and type straight through. That way a wrong conversion cannot compile silently, and the many wrapper classes stay uniform.

Today each accessor reads a result struct (c_val, result or local_0), throws via createException on error, and returns createObject(handle, type) as the expected wrapper. Before that call, either the handle is cast with (IntPtr) or the type code with (TypeEnum) or (MCDObjectType), depending on the file. The casts exist probably because the struct field types do not match the mapper's parameters. Two different enum casts for the same argument is a warning sign. An explicit enum cast compiles whatever the value means, so a mismatch would surface only at runtime as a wrong wrapper or a null. I'd rather make the field types and the createObject signature agree, probably in the shared struct or mapper definitions, which still need a look. Then the casts can simply go. Adding more overloads would only hide the inconsistency.

Behaviour must stay as it is. The error path still throws, and the `as` cast still yields null for an unexpected wrapper type instead of throwing. Every wrapper file that uses this pattern has to change together, or the build breaks. A test should check three things: GetItemByIndex and GetItemByName return the right concrete wrapper, the untyped accessors return a DtsObject, and a handle of another type comes back as null.